Posting an order to api/Orders without a payment list fails. This happens even for orders that are otherwise valid and shipped at once. Such orders should be accepted and saved along with a receipt that has no payment rows, instead of being rejected by a server error.

In the order service, the payment check dereferences orderDto.OrderPaymentsDto.Count directly. Later, the receipt-building step calls Select on the same list to create the ReceiptPayments rows. When a client sends OrderPaymentsDto as null, the first check throws at the payment step, after the earlier validation steps have run, and the order never gets saved. A sibling receipt builder carries a comment saying it also dereferences the list without a null check, so the same fault probably sits there for orders with fulfilments or refunds.

I treat a missing list as an empty one. The count guard short-circuits on null, so the limit of more than one payment is still enforced. At the projection I substitute an empty List<PaymentDTO>, which produces a receipt with no payments. The other builder needs the same substitution, and its comment should be updated to match.

I still need to check whether the amount check later in validation, the one whose message is "Orders.OrderPayments value must be equal with the value of the order!", also reads the list. If it does, it may need the same null handling.

A test should post a fulfilled order with OrderPaymentsDto set to null and assert a success status. It should also assert that the stored receipt's TotalAmount equals the order value.